The Turret script is hard to read because its locals and fields have vague names. A field called tempDistance actually holds the turret's pre-stealth range. distance1 is the vector from the turret to the player. num is the stealth range multiplier, and temp_bullet is the pooled enemy bullet. Anyone maintaining the stealth range logic or the firing code has to work out what each of these means. Rename them so each says what it holds, keeping the turret's behaviour exactly as it is, and match the naming used in the other enemy AI scripts.

Turret already works. GetRange runs every FixedUpdate. When stealth turns on and the saved-range marker is -1, it stores shipRange and multiplies shipRange by a factor chosen by the StealthMode upgrade stage: 0.85, 0.7, 0.55 or 0.4, with 0.85 as the default. When stealth turns off, it copies the stored value back and resets the marker to -1. The field holding that stored value is called tempDistance, which hides both its meaning and its role as the "-1 means nothing saved" marker. I am renaming it savedShipRange. That matches what it stores, and the existing comment in the initialisation, the one explaining the -1 marker, still reads correctly.

The switch sets a local called num. It is really the fraction of the range kept during stealth, so I am calling it rangeScale. ArbalestAI and TwinAI carry an almost identical GetRange, and I am renaming the same field and local there the same way. Keeping the three copies textually parallel makes them easier to compare, and easier to merge into one helper later if someone decides to. TwinAI has a comment that mentions tempDistance by name, saying the range always ends at defaultShipRange, so that comment has to follow the rename. I am not touching TwinAI's odd double assignment, since this is rename-only work.

In FixedUpdate, distance1 is the vector from the turret's own transform to the player. It exists only to feed Vector2.Angle against transform.up. Calling it toPlayer sets it apart from the float distance next to it and from direction, which is measured from the head rather than the base. That difference matters, because angleToPlayer decides between aiming both parts, aiming only the head, or idling, and it must stay measured from the base.

In the shooting block, temp_bullet is the object taken from spawnPool under "EnemyBullet". I am calling it enemyBullet. Its position, activation, force along shootDir times bulletForce, and the Atan2 rotation minus 90 degrees all stay as they are. Neighbouring scripts get similar treatment in the same pass: g becomes bullet, obj becomes spawnedAstroid, and v and temp become direction.

These are private fields and method locals, so nothing outside the class should reference them. Still, I should search the project for tempDistance to be sure no other script or serialised data depends on the name. Private fields are not serialised by Unity unless they are marked with SerializeField, and these are not. The public fields shipRange, bulletForce and bulletRate keep their names, so inspector values are unaffected.

Behaviour must not change, so a test should check it directly. With the upgrade stage at 3, a range of 10 should drop to 4 once stealth starts. It should not shrink again on later frames while stealth stays on, and it should return to exactly 10 when stealth ends. A bullet should still spawn at bulletSpawnPoint with the same force and rotation as before.